Several run mechanics are quietly broken. The summon table is never refreshed during a run, so progress events never change what gets summoned. The "being targeted" alarm sound does nothing. Monster kills are never counted. A merge pulls in every unit of the matching type rather than the required number. I want each of these to behave as designed: summons follow run progress, the alarm plays and fades properly, kills are counted, and merges consume the right count.

In Update, the block guarded by m_CheckSummonListTime resets the timer every 2 seconds but does nothing else, so the summon table is built once and then stays stale. I'll call BuildUnitList from inside that block so changes from run progress are picked up. I still need to check that BuildUnitList is cheap and safe to call repeatedly. SetBeSurprisedSound is an empty body. When mode is true, it should clear m_BeSurprisedSoundLessenTime, set full volume and start playback if the sound is not already playing. When mode is false, it should only stamp the fade start time if the sound is playing, no fade is under way yet, and CheckIsTargetUser reports that no monster still targets the group. That way one monster dropping its target doesn't start a fade while others still chase. I should confirm that Update actually reads the lessen time to fade the sound out.

In the unit-removal path, the kill counter is gated on myunit. In the non-player branch that value is always false, so KillUnit never moves. The removesfx flag is the better signal: a real kill plays its effect, while a unit consumed by a merge does not. I'll verify the callers pass it that way. In the merge search, morgecnt is compared against m_UpgradeUnitCnt but never incremented, so the early stop never fires. Incrementing it on each match fixes that.

Tests should check the following. A merge gathers exactly m_UpgradeUnitCnt units. KillUnit rises on kills but not on merges. The alarm restarts at full volume while targeted and fades only once nothing targets the group. The summon table is rebuilt on the 2-second cadence.